When the address form merges stored contacts into an address, the check for whether a contact of the same type already exists is a verbose manual loop that keeps scanning after a match is found. It should be a concise, early-exiting check that behaves the same.

For each contact in stored.Contacts, the code walks every contact in address.Contacts. It ORs a flag with whether that contact's Type equals storedContact.Type. Only if no match turns up does it clone the stored contact, add it through address.AddContact and mark its Context.State as sceObjectStates.New. The result is correct, but the loop keeps running after the first match, and six lines of flag handling hide a simple "does any contact have this type" question.

I'll replace the loop with Enumerable.Any over address.Contacts, comparing c.Type to storedContact.Type, and add the System.Linq using. This stops at the first match and reads as intent. It assumes address.Contacts is enumerable as sceContact, which the foreach over it probably confirms. One edge case needs care: contacts added inside this same outer loop join address.Contacts and are seen by later checks. That matches the old loop, so duplicate types within stored.Contacts still add only once. A test should pin that down, along with the basic rule that a stored type already on the address is not added again.